The doc comments on calcScore in GAMEPLAY and GamePlayRUNWAY give a misleading reason why a stone must only be scored once. They should name the real double report: a stone that breaks on the back board. A test should prove, through real play, that such a break costs exactly one bonus point and one fault.

Today the summary on GAMEPLAY.calcScore says the fault check in Update starts the coroutine every frame and that the stone scripts may report the same fault twice. The guard that ends every later start for the same stone exists because of this. As far as I can tell, the case that really produces two reports is a stone that breaks on the back board. StandardStone reports the fault, and then the CrackedStone that replaces it reports it again. I want the comment to name that case so whoever touches the guard knows what it protects against. GamePlayRUNWAY has the same wording around calcStatus, so I update it the same way.

The HangarTests case pins the guard by starting calcScore by hand with "fault" and "ok". That exercises a path that play probably never takes. I drop it and check the real path in StoneTests instead. The test starts the match with a bonus of 5, throws hard enough to break the stone, and asserts that scoreBonusT1 ends at 4 and faultsT1 at 1.